The statistics report has two faults. After the first refresh it never refreshes again when the view is reopened, so the figures stay stale until the user presses the refresh button. The total of startup items also leaves out the programs counted as unnecessary, whether they are running or not, so the total is smaller than the sum of the category counters the user sees. Reopening the report should fetch fresh statistics whenever no analysis is still under way. The total should equal the sum of every startup category, running and not running.

When the view loads, OnViewLoadedEvent starts a refresh only if every entry in InProgress is false. BtnRefreshStatsClicked sets those flags before it starts the memory, storage and startup analysis threads. Nothing I can find in this view model clears them again, and the lambdas passed to the threads only call MemoryInfoAnalyze, StorageInfoAnalyze and StartupInfoAnalyze. So after the first refresh the flags stay true and every later view load skips the refresh. BtnRefreshStatsEnabled is set back to true at the end of the startup analysis, which is probably why the manual button still works while the automatic refresh does not.

The fix is to clear the matching flag as each thread finishes: index 0 for memory, 1 for storage and 2 for startup. I would rather do this in the thread lambda than inside each Analyze method. The lambda is where the thread's lifetime is defined, and the Analyze methods can stay unaware of InProgress. Writing a single bool from a worker thread is enough here, because the view-load check only reads the flags. One edge case needs a look. If an Analyze method throws, the flag stays true, and I should check whether those methods catch their own errors. A try/finally in the lambda would cover that case. I also need to update the comment in OnViewLoadedEvent so it says the flags are cleared as the threads end.

For the total, Txt_TotalStartupItems sums the Dangerous, Optional, Unknown, System and Necessary counters, each in running and not-running form. The Unnecessary pair is missing, even though a Btn_UnnecessaryR_Visible property sits right next to the sum. The fix is to add Txt_StCatUnnecessary and Txt_StCatUnnecessaryR and to reword the comment to say it covers every category.

Tests should check two things. First, after all three analyses complete, every InProgress entry is false, so a second view-load event triggers BtnRefreshStatsClicked again. Second, a view load that arrives while any analysis is still running does not start another refresh. For the total, a case with nonzero Unnecessary and UnnecessaryR counts should produce a total equal to the sum of all twelve counters.